The routine that decodes a physical zone number sets the "double zone" flag in a roundabout way: it computes it up front with its own sign check, then clears it again on the rejection path. Please make this flow easier to read without changing any results.

Right now `doppio` is computed at the top as `zonaFisica >= 0 && (zonaFisica & ZONA_DOPPIA) != 0`. If the value is out of range, meaning `zonaFisica < 0` or the masked `z` is at or past `PrimoSatellite + XtreamEEprom.MAX_SATELLITI * MORSETTI_SATELLITE`, it is then forced back to false inside a braced block before returning false. That is two writes and a duplicated sign check for what is one decision. My plan is to start `doppio` as false along with `posizione`, `numero` and `morsetto`, return early on invalid input, and only after that test the `ZONA_DOPPIA` bit. The guard already rejects negative values, so the extra `>= 0` is no longer needed.

The results should not change. A negative or out-of-range input still gives false with `doppio` false. A valid input with the bit set still gives `doppio` true. A test should pin down these cases: a negative value, an out-of-range value with the bit set, and valid central and satellite zones with and without the bit.